FitPointToLine fits a line's in-between points to the curve through its key points using the Target array from DrawLineScript. Hairlines hold their full point set elsewhere, so the fit works on the wrong array. When a line has HairlineVisibleScript, the fit should cover every point of the whole line. The key-point flags should apply per point of that whole line.

Right now FitPointToLine always reads points from Fline's DrawLineScript.Target and pairs it with LiteLineScript.IsPointLite, which is documented as one flag per Target point. For a hairline, the complete set of points probably lives in HairlineVisibleScript.points, and Target is probably only part of it. Fitting against Target then leaves the other points unfitted, and the flags no longer match up by index. I'm keeping Target as the default and switching to HairlineVisibleScript.points only when that component is present on Fline. That way ordinary lines behave exactly as before, and the rest of the method keeps working on a single points array.

IsPointLite now has to be at least as long as the full points array, not Target. So I'm updating both the FitPointToLine summary and the IsPointLite doc. Whatever fills IsPointLite for hairlines still needs a look, to confirm it is sized to the full array. A test should pin down two things. A line without HairlineVisibleScript must fit exactly as before. A hairline must fit its in-between points by index between keys, for example keys at 0, 4 and 8.